The info block indicator is inert at the moment. Its settings (text colour, position, base font size, and whether to show next earnings and next dividends) do not stick: setters discard values and getters return fixed ones. Numbers format to empty strings. Footer font selection and layout produce nothing usable, and the block always lands at the origin instead of the chosen corner or centre. Users need the block to draw readable, correctly placed text that respects their settings. The defaults should be a 14-point base size at the bottom right with earnings and dividends shown, and the indicator should release what it allocates when disposed.

Right now almost every member of `Info` is a stub. The constructor sets nothing. The property setters just `return`, and the getters return constants (0, true, null). `Format` returns an empty string. The four font factories return null, and `FindFooterFont` does too. `LayoutText`, `GetPositionX` and `GetPositionY` all return 0, and `HasCustomPosition` always says true. `OnDispose` is empty. The drawing code that builds the lines, and falls back to "Loading..." when there are none, already exists. It just sits on top of helpers that give back nothing, so nothing sensible reaches the chart.

I start with state. The properties should read and write their backing fields (`TextColor_`, `Position_`, `BaseFontSize_`, `ShowNextEarnings_`, `ShowNextDividends_`). The serialised colour string should round-trip through `SerializableColor.ToString` and `FromString`, which I expect are the existing helpers for this. The constructor sets the defaults: size 14, `InfoPosition.BottomRight`, earnings and dividends on. Fonts become `Lazy<Font>`, built from the base size at shares of 1, 0.8, two thirds and a half, with a 6-point floor so the tiny font never becomes unreadable. Building them lazily means no GDI object is created until something draws, and disposal can skip fonts that were never made.

Layout needs to know how many lines the block has, not only the longest one. So the drawing method records `lines.Count` into a `lineCount` field right after the "Loading..." fallback, and that count is never zero. `LayoutText` uses the small font's line height, which is the step the drawing loop takes. The block height is `lineCount` lines, clamped so it is at least one line and otherwise no more than `size.Height`. The width is whichever is larger of the measured width and the given width. The result goes into a single-slot `possibleTextSizes` array, so the position helpers can read the block size without extra parameters.

For the default bottom-right placement, `top` is where a single line would sit. I lift the block so its bottom stays a margin above that baseline, but never above `margin`. Every other position goes through `GetPositionY`, and horizontally through `GetPositionX`. `HasCustomPosition` becomes simply "position is not BottomRight", which matches the doc comment.

The position helpers switch on left/centre/right and upper/centre/bottom groups with a fixed 10-pixel margin. Right and bottom are clamped so the block never starts before the left or top margin when it is wider or taller than the bounds. Centred positions are deliberately not clamped. `FindFooterFont` tries medium, normal, then small, and takes the first one whose measured width fits. It falls back to tiny only when none fits, which keeps text large where possible. `Format` uses "#,##0.##" in the current culture, so prices get grouping and at most two decimals. `OnDispose` disposes `TextBrush` if it is set and nulls it, then disposes only the fonts whose `IsValueCreated` is true.

A test should pin down several things. The defaults should hold after construction, and every property should round-trip, including the colour string. `Format(1234.5)` should give the culture's grouped form. The font ladder should pick medium for short text and tiny only when even small overflows. The 6-point floor should apply to small base sizes. For each `InfoPosition`, `GetPositionX` and `GetPositionY` should place the block inside a known rectangle with the 10-pixel margin. Finally, a test should check that disposing an indicator that never drew does not create fonts just to dispose them.